Loaded paper is currently recorded only as a media size name string, and the job's media keyword is overridden by it. We want the ready media to carry the actual paper dimensions the printer reports in media-col-ready, and to send that size back in the job's media-col. That way the job targets the physical sheet that is actually loaded.

Today IMediaCollection.Media is a string. GetPrinterReadyCapabilities fills it from media-size-name, and when media-col-ready yields nothing it falls back to media-ready keywords. Job creation then writes media?.Media ?? job.Media as the "media" keyword, so a ready collection's name overrides the job's own media. A name doesn't describe the real sheet, and mixing the name into the keyword muddles two separate attributes. I'll replace the string with a small type holding x and y dimensions in hundredths of a millimetre. It gets parsed from the media-size member collection, with each missing dimension set to 0 and the whole size set to null if media-size is absent.

The media-ready fallback disappears because plain keywords carry no dimensions. I'll request only media-col-ready. When that attribute is missing, the callback gets null rather than an empty list, so its callers probably need a look. On the job side, a media-size collection is emitted inside media-col only when Media is non-null, and the "media" keyword comes solely from job.Media. Tests should pin size round-tripping, the missing-size case, and the null callback.